After an export, answering Yes to "Would you like to open this file?" does not open the exported Excel file on Linux. The program runs there, so Yes should hand the saved file to the desktop's default handler, as it already does for the shop page.

Form25 currently calls Process.Start with the bare path of the exported workbook. That relies on the shell opening a document by its path, which is how it behaves on Windows. Under Linux a plain path is treated as an executable, so nothing opens. The order button already reaches the browser through xdg-open, and the tests put a stub opener first on PATH and set $BROWSER. I follow the same route here: start xdg-open with the path as its argument. I pass the path through IO.Path.GetFullPath so that a relative or Windows-style path becomes a full path. I wrap it in quotes because the folder and file names contain spaces.

The same one-line fix belongs in every export form: Form7, Form9 (both tables), Form27, Form28, Form29 and this one. A test should click Yes on an export and check that the recording browser receives exactly the full exported path.